Several unit tests repeat checks that the end-to-end job tests probably already make through real flows. In this core test file, the test of a maintenance risk and recommendation being custom and linked to their maintenance, and the theory table for server address resolution, look like such repeats. I want unit tests kept only for rules the jobs do not reach. The suite should cost less to maintain, and one behaviour change should not break the same thing in two places.

Two tests in this file look redundant. AMaintenanceRiskIsCustomAndLinkedToItsMaintenance builds a DeviceRisque and a DeviceRecommandation of type Maintenance. It checks IsCustom on both, the risk's MaintenanceCode, null RisqueCode and CustomValue, and the recommendation's MaintenanceCode and Checked flag. ServerAddressTests.AnAddressTakesTheServerButKeepsItsPathAndQuery runs ServerAddress.Resolve over five cases. Those cases cover swapping in a local server while keeping path and query, a null or blank server leaving the url alone, and a relative url passing through. My guess is that the job tests hit both the maintenance expertise path and every service call that resolves an address. Before deleting either test I still need to confirm each case is covered there, including the null, blank and relative-url inputs.

I am dropping whole tests as well as trimming assertions. Once the jobs cover a behaviour, a smaller copy here adds no protection. Where a behaviour loses its unit test and the jobs only cover it loosely, I add a direct assertion to a job. One example is the login job now checking LoginButtonLabel on the shown LoginViewModel.

The same pruning applies to the other test files. In ContextModelTests I cut the two changed tests back to the fallback to the outer context and the imported-PDF path from a file link. I note in a comment why those rules stay. The QR code, regex helper, settings, sites helper and rest tests get cut back the same way. Fixtures that only fed deleted cases go, and so do any usings left unused. The AMaintenanceRoundTripsThroughTheApiModel test in this file stays.